Some local names in the coin-drop and store code are misleading or misspelled. One example is `preCoinValue`, which actually holds the value of each coin dropped. These names should say what the values mean, so the drop logic is easier to read and maintain. Behaviour must stay exactly the same.

In the coin-drop loop, the local `preCoinValue` holds the value each dropped coin carries. When `collectionCount` is zero it is the whole `totalCoinValue`; otherwise it is the current denomination `_coinValueList[i]`. It is then passed to `LaunchSeveralItems` together with the bonus-scaled count. The "pre" prefix reads as "previous" or "before", which hides that this is a per-coin amount. I am renaming it `perCoinValue` so it matches the comments about one coin carrying the whole total versus coins of a denomination.

This is a pure rename of a local variable. The conditional, the truncating cast of `collectionCount * _additionFunctionValue`, and the modulo step stay untouched. Only the declaration and its one use in `LaunchSeveralItems` change, so there are no callers elsewhere to update. The same pass tidies the store view: `canonConditionDic`, `hasPrice` and the `transNull`/`closedNull` actions get clearer names. Existing drop tests should pass unchanged. A useful pin is that a total of 3 still drops one coin worth 3, and a total of 12 with a 2x bonus still gives 4 coins of 5.